The wonder info form's countdowns (tournament start, siege end) get the current server time from a type that comes in through the Kayako support namespace. That is an odd place for gameplay to take its clock from. The timers should use the application's shared server clock, as the black market hospital timer does. The countdowns would then agree across forms, and the wonder form would no longer depend on the support module.

The countdown works in two cases. When `SiegeState` is `Tournament` and `SiegeStartTime` has a value, it sets `timeInSeconds` to the start time minus `ServerTime.UtcNow`. When the state is `Siege` and `SiegeCloseTime` has a value, it does the same with the close time. The comment already says server time is used so the device clock doesn't matter. But the bare `ServerTime` probably resolves through the `Assets.Model.Base.AppModel.Kayako` using. That ties a gameplay form to the support-desk code, and it may not be the same clock the rest of the app reads. I'll qualify both reads as `AppModel.ServerTime.UtcNow`, which `Assets.Model.Base` already brings in, and drop the Kayako using. Keeping the using with an alias would only hide the wrong dependency. With it gone, an unqualified `ServerTime` might not resolve at all, so qualifying is clearer. The black market hospital timer gets the same treatment so both timers read one clock. Unused usings elsewhere can be tidied at the same time.

The branch logic and the localization keys stay as they are. A start or close time already in the past still gives a negative value, as before. A test should set a server clock offset from the device clock and check that both timers come out as the target time minus server now. It should also check that other states leave the timer untouched.